Processing a refbook change in the protocol context breaks when the change payload carries no records: the first record is missing and the code fails. An empty batch can also still trigger the generated insert script. Empty change sets should pass through cleanly, and no SQL should run when there are no rows.

At present, for a JsonChangeRecordsProtocolValueContext I take Data.FirstOrDefault() and then iterate record.Data.AsObject(). When Data is empty, record is null, so the loop fails before anything useful happens. In that case I still want the same per-field handling, which looks up each field's DataType. So I fall back to the RefbookVersionFields, pairing each field name with a null JsonNode. The loop body then needs to cope with null node values. I should check that it does, rather than assume it.

Later, the insert script runs only when script.Length is greater than insertScriptHeader.Length. But script is cmd with every brace doubled, while the header is measured unescaped. If the header contains braces, an empty script probably already exceeds that length and a header-only statement gets executed. Comparing escaped text with unescaped text is fragile. Gating on currentRecordCount > 0 states the real intent directly. Tests should cover a change with no records and a batch that yields zero rows, and confirm that no SQL executes in the zero-row case.